The cached format kind cannot tell "not yet resolved" apart from a format that really resolves to None, so such formats are probably looked up again on every call. The helper that reads a formatter's section info also goes by two unclear names. Both need fixing so caching is reliable and call sites read consistently.

Today the getter treats _formatKind == ParsedValueKind.None as "unresolved". A null _numberFormat becomes Double. Otherwise it asks the formatter from GetFormatterOrDefault(_numberFormat, culture), calls Resolve(), and stores fd.Sections. If Sections comes back as None, the guard still fires next time, so the formatter is likely queried again on each access. I'll give the unresolved state its own value, Uninitialized, and keep None as a real result. I still need to check where _formatKind is first set, so it actually starts as Uninitialized rather than whatever the enum's default value is. The comment above the guard still says None and needs updating.

The same formatter helper is called Resolve() here and aho() elsewhere. Neither name says what it does, so I'll rename it GetSectionInfo() everywhere, including the Unknown-kind paths that call IsZero and IsNegative. A test should check that a format whose sections give None hits the formatter only once, and that a null format still gives Double.